The newspaper's unread badge is refreshed every time the news page is drawn and every time an article opens, even when nothing has changed. It should update only when reading an article actually marks it as read. Separately, closing the external market screen uses its own check of the game phase to decide where to go: month-end results, the ending, or back to town. This can drift from how the other information screens return. Closing the market should go back to the same place those screens do, so navigation stays consistent across phases.

Right now `ShowNews` calls `RefreshNewsBadge` at the end of every build, and `ReadNewsArticle` calls it again after laying out the article modal. Opening the paper, switching month or category, or reopening an article already read all refresh the badge, even though the unread count can only change in one place. That place is `InnNews.MarkRead(game.Save, a.id)`, which returns true only when an article goes from unread to read. That branch already calls `game.SaveNow()`.

So I'll put the badge refresh inside that same branch and remove the unconditional calls from both methods. The badge then changes exactly when the save changes, with no redundant refresh on every redraw. I keep the refresh after `SaveNow` so it reads the saved state. Moving it ahead of the modal build is fine, because the badge is not part of the modal. It does need a look that nothing else relies on `ShowNews` refreshing the badge as a side effect, for example something that marks news read some other way and then reopens the paper. If such a path exists, it needs its own refresh.

The market close handler first handles `marketFromNews`, which reopens the paper at the remembered month and category, and then `ReturnToMenuCaller()`. After those it falls back to an inline ternary: Results goes to `ShowResults(game.Pending??game.Last)`, Ending goes to `ShowEnding()`, and anything else goes to `CloseModal()`. That fallback is the same decision the other info screens make when closing. Keeping a private copy here means any later fix to that return logic would miss the market screen. I'll replace it with a call to a shared `ReturnFromInfo()` that holds the phase-based return once. I still need to confirm the helper behaves exactly like the old ternary, including the `Pending??Last` fallback, and that other callers use it. The early exits for news and for the menu caller stay as they are.

Tests should check three things. First, the badge count drops after opening an unread article and stays the same when reopening a read one. Second, closing the market opened from news returns to the same news month and category. Third, closing the market returns to results, the ending, or town depending on `game.Phase`.